In the first program's World scene, the Recorder has no touch input attached. As things stand, starting or stopping a voice recording throws a null reference, so recording breaks on that stage. Recording should work there too, while the play button keeps its current behaviour where a touch input exists.

Recorder reaches into touchInputScript in three places. When recording starts, it disables playVoiceBtt. When recording stops, it hands the clip to AddVoice and then enables playVoiceBtt again. On the first program's stage, Recorder is built alongside the Bouppeteer with no touch input, so touchInputScript is null. The start path therefore throws before it sets canRecord to false and returns true. The stop path throws at AddVoice, before it sets canRecord back to true and before it saves the file.

I'll guard each of those three uses with a null check rather than giving this stage a dummy touch input. The recorder's own work does not depend on the touch input: setting the clip, the canRecord toggling and saving the file. Each use is a single statement, so a guard next to each one is enough. A test should record and stop on the World stage with no touch input. It should check that nothing throws, that canRecord ends true again, and that the file is written. Where a touch input exists, the button should still be disabled during recording and enabled after it.